Several print and save-to-PDF paths hard-code the number of form slots per page when they group records into pages. They pass 1 in some places and 0 in others, instead of the count each form class declares for its template. When the literal and the template disagree, records land in the wrong slots or pages come out wrong, and nothing flags the mismatch. Every grouping call should follow the form's own forms-per-page count, so printed and saved output always matches the template layout. This matters in both recipient modes, and more forms are affected than just these.

Each form class in this file builds a list of field data from its records. It then calls FillFormsData with that list, a slot count, and a flag that is true when FormKind is OneRecipientPerPage. The result is the list of pages applied to the embedded template. The slot count is a bare literal: 1 in four call sites and 0 in two. Comments elsewhere describe the literal as meant to "match FORMS_PER_PAGE" or "stay in step with the template". That is exactly the kind of duplicated fact that drifts. One sibling path already passes FORMS_PER_PAGE while its partner passes 3.

The two calls passing 0 are the most suspicious. I would need to reread FillFormsData to see how it treats a zero slot count, whether it loops, divides, or emits empty pages. A count of zero slots per page is almost certainly not what those templates hold.

Other approaches are possible. I could correct each literal to the right number, or add a per-call comment. Either leaves two sources of truth, and I don't want that. Passing the class's own FORMS_PER_PAGE constant at every call site makes the template description the single authority. It also matches how PrintToPDF is described as doing it already. I still need to check that every class owning these methods actually defines or inherits FORMS_PER_PAGE with the value its template really has. If a constant disagrees with the old literal, this fix changes output for that form. That is intended, but it needs a template check.

The same substitution belongs in every other form file that calls FillFormsData. That includes the Print/Save pairs that passed 3, and the stale comments that mention literals should be reworded. Tests should check, for each form and both FormKind values, the number of pages produced for a few record counts. Useful counts are zero, one, exactly one page's worth, and one more than a page. Tests should also check the slot suffixes on field names, especially the pair that passed 0. An empty record list should still yield no pages.